The business test that sets up a technician user checks the stored password hash but never covers how login reads that user back. I want it to confirm the lookup returns the same hash regardless of name casing, and that unknown users fail cleanly.

Right now the test computes `StoredHash("bus1tech")` and asserts it equals `GetHashValue("Secret1")` and differs from the hash of "Secret2". Then it moves on to group membership. The login step (019) doesn't read the hash that way, though. It loads a `SystemUser` through a `DataRetriever` and compares the hash on that object. If the retriever mapped `Password` differently, or matched names case-sensitively, this test would still pass. So I want the assertion to go through the same path the login uses.

I'll build a `DataRetriever` over a fresh `Garrario.HelpDeskBus.BusCommon.BusCommon`. I'll retrieve `typeof(SystemUser)` with the key "BUS1TECH", upper-cased on purpose because the user is stored as "bus1tech". Then I'll assert that its `Password` equals `lngHash`. I also want the miss case pinned down: retrieving "bus1nobody" should throw `DataObjectNotFoundException`, not return null, so login can tell "no such user" from a wrong password. This needs a using for `Garrario.HelpDeskBus.DataObjects`. If case-insensitive lookup isn't actually what the retriever does today, this test will expose it, and that needs a look.